The full-screen toggle on the dashboard never appears on the IX12 and IX20 apps, so users can't hide the top and bottom dashboard rows to get more space. Both apps should support full screen. Tapping the button should hide those rows, and tapping it again should bring them back.

Both the IX12 and IX20 app classes declare ToggleFullScreenSupported as an auto-property with no initializer, so it defaults to false. Code elsewhere probably reads that flag to decide whether to wire up or show the full-screen button. That would explain why the feature is unreachable on these devices even though the dashboard layout code apparently handles it. The smallest fix is to initialize the property to true in both apps, the same way CustomCategoriesSupported is already set to true in IX20. Flipping it in a shared base or at the call site would affect other apps I haven't checked.

In the jobs test class I want a test that runs "click FullScreenButton", "screen", then does both again. It should check that the first screen dump shows TopRowLayout and BottomRowLayout as gone. It should also check that in the second dump TopRowLayout has no gone marker, so I take the substring after the last "screen:". I still need to confirm that _base is one of these apps.